The shop panels set their feedback messages inconsistently. The wagon shop's move, purchase-failure and missing-catalog messages, and the weapon shop's failure, store and equip-from-storage messages, are written straight to the text field. Other shop messages go through the shared shop text path. All shop feedback should be shown the same way so it renders and behaves uniformly.

Right now the wagon shop assigns `feedback.text` directly in several places. That covers the move result after `run.MoveWagon`, the failed `Buy` branch, and the message shown on every refresh when `catalogAsset` is not set. The weapon shop does the same for a failed purchase, `StoreCurrent` and `EquipStored`. The successful install message in the weapon shop already seems to go through `ShopResourceText.Set(feedback, ...)`, judging by how that call closes. So these remaining raw assignments probably skip whatever that helper does to feedback text, and the two paths diverge.

The fix is to route every one of these messages through `ShopResourceText.Set(feedback, ...)` with the wording unchanged. I could keep the raw assignments and copy the helper's logic inline, but one entry point is easier to keep consistent. Both shop panels need the same treatment, or the mismatch just moves to the other panel. The comments about `Move` not calling `Refresh`, and about the catalog message replacing feedback on each refresh, still hold, because only the way the text is set changes. Tests that drive the shop through the game's commands should pin down that the exact message strings still appear in the shown output.